The comment above the PickerShowMode switch refers to NoBorder, Default and Light openings, which are not the picker's current show modes. Anyone reading it cannot match it to the switch cases. It should describe the state that carries over between openings in terms of the actual modes.

The filter element is reused across openings, so each PickerShowMode case clears values that another mode may have set. The Page case starts by clearing ItemBorderColorProperty. The comment explaining this still talks about a NoBorder margin and Default or Light openings, and those names do not match the switch it sits on. The behaviour is fine. Only the wording is stale. I will rewrite it to say that a bottom sheet's margin or transparent borders would otherwise carry over into a later page or popup opening. That assumes the other cases are the bottom sheet and popup modes, and I should confirm this against the enum before settling on the wording.

I am keeping the rest of the comment's point and not touching the ClearValue calls, so no executable code changes. No test is needed for that. A nearby clear-button comment still says Automatic and Visible, while the code uses VisibilityState.Auto and Always, so I will fix it in the same pass.